The promotion feature breaks in several ways. Downloaded promo images and icons are meant to be cached so later launches can show them offline, but they never come back. A failed config fetch wipes the last good config. A failed image download still goes on to be treated as a picture and cached. Depending on which component starts first, or whether the promote component is switched off, the config side can hit a null promote instance and throw. A later start should show the cached picture, a failed fetch should keep the cached config, a failed image should not be shown, and no exception should occur.

Today `PromoteEngine` sets `sInstance` in `Start`. `ConfigEngine` calls `PromoteEngine.sInstance.onLoadIconConfig` from its own startup, and Unity gives no order between the two `Start` calls. So if `ConfigEngine` runs first, `sInstance` is still null. When FEngine disables the promote component, its `Start` probably never runs at all. Setting `sInstance` in `Awake` fixes this. `Awake` runs before any `Start`, and as far as I know it also runs for a disabled component whose GameObject is active. The comment about "last to start wins" goes away, because that ordering was never something to rely on.

The config coroutine writes `w.text` to `KEY_LOCAL_CONF` even when `w.error` is set. It logs the error and then overwrites the good cached document with whatever a failed request left behind. I want the write to happen only on success. `LoadLocalConfig` still runs in both cases, so on failure it reads the previous cached config back from PlayerPrefs. That keeps the single read path instead of parsing `w.text` directly.

Both the icon and image downloads take `w.texture` without checking `w.error`. They then encode it to PNG and cache it, so a failed fetch turns into a placeholder texture that gets shown and saved. On error I log and stop the coroutine. Nothing is shown and nothing is written, and a later start can try again. I don't want to fall back to a local file at this point, because a failed first download has no cache to fall back to.

The cache itself never worked. `GetFilePath` returns `jar:file://` plus `Application.dataPath` plus `!/assets/`, which is a location inside the packaged app that can't be written to. The PNG write fails, so the local load never finds anything. I'm switching the path to `Application.persistentDataPath` with a trailing slash. That path is absolute, so `loadLocalIcon` and `loadLocalImage` have to drop the third slash and build `file://` plus the path. On platforms where the path starts with "/", this probably comes out as a proper `file:///` URL. The write side and the read side both use `GetFilePath` and `GetFileName`, so they stay in step.

The tests should pin down several things. After one successful image start, deleting the image from the test server and starting again with the config engine disabled should still show the 4x5 picture from the local cache. A failed config fetch must leave a preset `key_local_conf` untouched and must not show a panel while the image is missing. Once the image is served, the next start should download it and show it. A normal start must produce no "Exception" output. Since `sInstance` is static, the test setup has to reset it to null between tests so one test's instance doesn't hide a missing assignment in another.